At the end of a Multiplayer line game with three or four players, the finish window gives the wrong medals and places. Players with the same number of remaining cards should share a place, and the next player should take the place that follows, so that counts of 0, 0, 1, 2 give gold, gold, bronze, fourth. Today the tie checks look at the wrong players. Tied players can end up with different medals, and players who are not tied can end up sharing one. The ranking is the result of the game, so it has to be right.

In the three- and four-player branches of the ranking display, the first player is always shown at place 1. Each later player gets a place from comparisons of `playerDeck.Count` between entries of `playersList`, and these comparisons pair the wrong indexes. In the three-player case, player 2's tie test compares entries 1 and 2, not 0 and 1. Player 3's second test compares 0 and 1, which does not involve player 3 at all. The four-player case is worse: player 2 looks at entries 2 and 3, player 3 at 1 and 3, and player 4's fallbacks compare entry 0 with 2 and then with 1. The result depends on unrelated players.

`playersList` is probably already sorted by remaining cards before this point. That still needs a check. If it holds, a player's place is settled by the first earlier entry they tie with. Player n+1 takes place 1 if equal to entry 0. Otherwise it takes place 2 if equal to entry 1, and so on down to its own position. Because the list is sorted, equality with entry k implies equality with everything between k and the player. The chain of else-ifs therefore gives the competition ranking the task asks for, so I rewrite each condition as "entry k versus this player" in increasing k. The existing structure and the `ShowPlayerN(index, place)` calls stay as they are. A full re-ranking routine would also work, but this is a small, local fix. The two-player branch sits outside these blocks and is worth a glance.

Tests should cover three- and four-player games where chosen mistakes force known card counts. They should check that 0, 2, 2 gives gold, silver, silver; that 2, 0, 1, 0 gives gold, gold, bronze, fourth; and that 1, 0, 2, 1 gives gold, silver, silver, fourth.